The operations contracts have drifted away from the code that uses them. Mission authority and the engineer clients use mission-state, fact-type and update-kind names the shared enums do not define. Some records in this abstractions file duplicate or contradict definitions elsewhere. Project and session records lack the billing and accounting data callers now pass. I want one canonical set of mission states that every older client name maps onto. Values already persisted as integers must keep their meaning, and the project and session records must carry what billing needs, so the solution builds and old data still reads.

Today MissionState is Assigned, Acknowledged, InProgress, WaitingOnAlviria, ReviewReady, Completed and Archived. MissionAuthority.IsActiveAssignment tests against Created, Active, Blocked, ReviewRequested and RevisionRequired, and none of those exist in the enum. So the authority check cannot compile against these contracts. The clients use other names again: WaitingOnDirector, ReadyForReview, Executing and so on. EngineerUpdateKind, EngineeringSessionStatus, EngineeringFactType and MissionPriority have the same split, with each caller reaching for its own vocabulary.

I don't want to force every caller onto one spelling in a single sweep. I'll define a small kernel set instead: Queued, Planned, InProgress, Blocked, InReview, Done and Cancelled. Every name in circulation except RevisionRequired becomes an alias for one of them. C# enum aliases share the underlying value, so MissionState.ReviewReady and MissionState.InReview are the same value, and clients keep compiling. The real reason to do it this way is persistence. The old members had the integers 0 through 6 in order, and I'm placing the kernel members so each one takes the same slot: Assigned to Queued, Acknowledged to Planned, WaitingOnAlviria to Blocked, ReviewReady to InReview, Completed to Done, Archived to Cancelled. For EngineeringFactType I keep the first sixteen slots lined up with the old members, under their new canonical names. The new types (Convention, Failure, Lesson and the rest) go after them, so stored fact rows decode unchanged. EngineerUpdateKind maps ClarifyingQuestion to Blocker at 1, and EngineeringSessionStatus adds Open and Cancelled as aliases of Active and Abandoned.

Aliases have some costs I have to accept. ToString on an aliased value returns one of the sharing names, and which one is not obvious. Anything that serialises enums by name should write the kernel name, and I'll need to check the serializers. A switch with case arms for both an alias and its kernel member won't compile as a duplicate case, so existing switches probably need a pass. Treating Archived as Cancelled also means an archived mission counts as closed. That is what the authority check wants, but it is a real merge of meanings.

The records at the bottom of this file also need work. CustomerAccount, MissionReview, VerifiedIntelligenceFact, BillingRecord, OperationalMemorySnapshot, EngineerWorkingSession and DailyBriefing look like they are declared in other files of the same namespace. VerifiedIntelligenceFact, for instance, is still returned by the external tool ledger. I'll drop them here and confirm that each one has exactly one home. EngineeringProject gets reshaped with a nullable customer, billing model, rates, currency, timestamps and optional URLs. EngineeringSessionRecord gains checkout, director, client, customer and project ids, a nullable EndedAt, minutes, token counts, cost and a billable flag. Every constructor call for these two records will break, and that is how I'll find the call sites to update.

Alongside this, MissionAuthority switches to the five open kernel states, and RevisionRequired leaves the active check. CustomerStatus gains Prospect. The operational memory and working session lookups become nullable, because there is nothing to return before the first save. The other enums in the namespace get the same aliasing treatment.

A test should pin down that Queued, Planned, InProgress, Blocked and InReview count as active assignments, and that Done and Archived do not. An ownership-charter mission in InProgress must still be excluded. A client alias such as WaitingOnDirector must land on an active state, and ReviewReady must equal InReview. Those checks lock in the alias mapping that the integer compatibility depends on.